The pickup reset and coin-pop code carries redundant casts and a needless conditional that make simple lines harder to read. Tidy these spots so the intent is plain, while the spawn rotation and flying-coin behaviour stay exactly as they are.

In reset(), the random yaw comes from Random.Range(0, 360). That is the integer overload, so it returns a whole number of degrees. It is then cast explicitly to float before going into the Vector3. The int converts to float implicitly in that constructor, so I can drop the cast. The value stays an integer-valued angle, and the upper bound stays exclusive. I am not switching to the float overload, because that would change the distribution of angles. The same applies to the model branch.

In the pop_type block, WorldToScreenPoint returns a Vector3 that is explicitly cast to Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z in the same way, so that cast is noise. The ternary that yields true : false is just pop_type > 1. Nearby files get the same casting cleanup and some clearer local names. A check should confirm that spins still land on whole-degree angles and that coins fly from the same screen position with the same gold flag.